When the host starts, the workflow manager, encryption and telemetry services are started one after another from the application-started callback. If an earlier one throws, the later ones never start, and because the callback is async void the exception is not observed or logged anywhere useful. Each service should start independently, so that a failure in one is recorded in the log and the remaining services still get started.

Right now StartAsync registers an async lambda on _appLifetime.ApplicationStarted that resolves IWorkflowManagerService, IEncryptionService and IWorkflowManagerTelemetryService in turn and awaits OnStarted on each with the captured startup token. Since the lambda is async void, any exception from GetRequiredService or OnStarted escapes into nowhere StartAsync can see. It also skips every await after the one that threw. So a misconfigured encryption service quietly stops telemetry from starting, and nothing explains why. The order matters and stays the same: workflow manager first, then encryption, then telemetry.

Instead of one big try/catch around the whole lambda, which would still abort the sequence at the first failure, I want each step wrapped on its own. A small private static helper taking a service name and a Func<Task> keeps the three calls to one line each. I put the resolution inside the delegate too, so a missing registration is caught and logged the same way as a failing OnStarted. I log with Log.Error and a structured {Service} property, using nameof for the name. I accept that cancellation is also caught and logged as an error. That is probably acceptable, since the token may already be cancelled by then, as the comment says. The comment needs updating to describe the new behaviour. A test should register an encryption service whose OnStarted throws and assert that telemetry's OnStarted is still called and an error is logged.